In the time offset control, picking a duration from the dropdown with the keyboard breaks. Alt+Down opens the list and the arrow key steps it, but pressing Enter does not apply the highlighted range. Keyboard users should get the same range change as mouse users.

In the control's Enter handling, the highlighted item is read directly, because arrow keys step the list while the change handler is detached. That read casts SelectedValue to aaStringObjectPair and takes its Object. The symptom suggests the list's value is already the aaTimeRangeEnumeration itself and not the pair. If so, the cast fails when Enter is pressed, and the chosen range never reaches the Text/m_RetainedText update or the close of the dropdown. I'll cast SelectedValue straight to aaTimeRangeEnumeration. I'm keeping the read of the highlighted item, not going back to the change handler, because the handler is detached during stepping. I should still confirm how the list's values are bound so the direct cast holds.

The existing test already checks a custom 25-minute duration. I'll add to it: clear the recorded changes, then send Menu, Down and Return through cbo_KeyDown by reflection. The test should pin down exactly one change, TenMinutes, and ResolutionInTimeSpan equal to ten minutes.